The pre-game dialog does not show the trophies and rewards for the product and mode it opens with, so players can't see them before a game. The trophy window only reopens the dialog after a claim if something else has linked the two. The dialog should fill in its own trophy window whenever it opens, and after a claim or a change of mode it should reopen for the same product with its close action kept.

Today the static Show stores productId, isBrivotraMode and onClose on Instance, sets the title from ProductsTable and GamePlayMode, and activates the window. It never touches a trophy window. The trophy window's pregameDialogToRestart has to be set from outside, and tests had to wire it by hand. I'll give the dialog its own trophyWindow reference. In Show I'll point the window back at Instance, then call Set with the mode flag, the product, TheGame.Mode and TheGame.Difficulty, before activating the window. That way every showing, first or repeated, refreshes the trophies.

To reopen, I'll add a public Restart that calls Show with the stored productId, isBrivotraMode and onClose, so the close action survives. I'll also add a public ChangeMode that updates TheGame.GamePlayMode and isBrivotraMode before restarting, so the global mode and the dialog agree. The class stops being partial. I still need to check that no other partial declaration of PreGameDialog remains and that nothing else defines these members. The test scene helper should build the trophy window under the dialog's window. The test should open the dialog, check the trophy sprites and counts for the recorded scores, claim, and confirm that the old reward rows were destroyed because the dialog rebuilt itself.